Several failure paths in the client library behave badly. Pending requests on a connection that drops should fail with NetworkError. Today the bridge client's result handlers and SetDisplayOffset read the reply's Value even when the request failed. TransportService.Subscribe should report when the zones have arrived. If the subscription fails, it should be undone so that a later call tries again. BridgeClient.Init should call its callback only once it is connected. GetImage should send the scale lowercased, as the URL form does. The tests need to cover all of this, so callers get a clear status and not a crash or a hang.

The result handlers in the bridge client's GroupOutputs, UngroupOutputs and mute helpers build a Status from result.Value.Name with no check. SetDisplayOffset in the browse service does the same. When a request fails because the link went away, there is probably no Value to read, so the caller never sees a status and gets an exception instead. I want every one of these to pass on result.Status when result.IsSuccess is false. Guarding each lambda in place is simpler than building a shared wrapper, because each one has its own Status construction.

TransportService.Subscribe has its own gaps. When the first subscription fails, it only writes a trace line. It does not call cb_result, and it leaves _subscribe_depth at one, so every later Subscribe takes the shared-subscription path and never asks the server again. On success it fills _zones and calls UpdateOutputs, but it never calls cb_result either. That is why the zone test currently polls with SystemFixture.Until until the count reaches three. I'll decrement the depth and pass the failure on, and call cb_result with Status.Success once the zones are loaded. Then ZoneControlExtras can assert IsSuccess and check the count directly. The doc comment must say plainly that only the first caller's callback runs, because later callers share the subscription and never get called back.

BridgeClient.Init runs its connect callback whatever the socket status is. It wraps the client in a MooConnection and calls conn_cb even after a refused connect. I'll return early unless the status is SOCKET_STATUS_CONNECTED, so conn_cb means a live connection, and I'll say so in the summary. GetImage sends scale.ToString(), which gives "Fit", while GetImageUrl uses the lowercase form. I'll lowercase it. The image test currently passes ScaleType.None, so it never sends a scale. It should pass Fit with a width and height so the value actually goes over the wire.

For tests on the live fixture, I can hold _f.Server.Lock so the server answers nothing. Inside the lock I issue Subscribe, SetDisplayOffset and GroupOutputs, then dispose the core. All three should come back with NetworkError. Afterwards transport.Zones should throw InvalidOperationException, which shows the subscription was undone. In the same test I reconnect, send a NOTIFY verb from the server's side, and expect CoreLost to fire a second time, since the connection should be dropped rather than left in a confused state.

The bridge test needs care with port 9001. First, with nothing listening, Init must not call back. Next, a bare TcpListener accepts and closes the socket while GroupOutputs and _ConvenienceSwitch are pending, and both should come back with NetworkError. The listener has to be stopped before the real BridgeServer starts, and ServerAddress has to be set before any client is created. At the end, a second client registering proves the server serves more than one client. I also want the source-control test to change amp's status and wait until the server sees "deselected", so it covers notifications about an existing control, not just about new ones.

The subscription-manager case needs only a small fake MooRequestContext that records the message names it is sent and can raise Disconnected. If the same key is subscribed twice and the older context drops, NotifyChanged should still reach the newer one as "Changed". Whether SubscriptionManager already does this, or removes by key alone, needs a look. The separate discovery tests for DiscoveryFinished, a refused core connection raising ConnectionFailed, and an empty datagram belong to the same effort and need their own checks.